The maintenance job record holds only the job's header data, its detail lines and its invoices. The job screen needs more than that. It is being reworked into three stages: the vehicle or item is received, then checked, then delivered. For those stages we need to record when the item came in, its mileage, the agreed maintenance amount, and whether the client brings their own parts. We also need its colour and size, the responsible representative, the expected and actual delivery dates, and notes for the checking and delivery steps. Jobs must also carry their vouchers, alongside their invoices.

The job entity carries its header fields, a Receiver representative, and two child collections. MaintenanceJobDetails and MaintenanceJobInvoices are both mapped with HasMany on the "MaintenanceJob" key column, as inverse, with AllDeleteOrphan cascade. Then come the TotalNet-style totals that the list page fills from its query. None of the data the staged job screen needs has a column, so the page cannot bind or persist it. That data covers receipt, mileage, amount, parts supply, colour, size, representative, the delivery dates and the notes. The list page is also moving to the PageRoutes.MaintenanceJob route to open and create jobs, so the entity has to be ready for that screen.

I am putting the new data as scalar properties directly on the job rather than in a separate stage entity. The screen edits one job, the checking and delivery stages each add only a date and a note, and the existing fields already live flat on this class. ReceivedDate is non-nullable and defaults to DateTime.Now, because a job is received at the moment it is created. ExpectedDeliveryDate and DeliveryDate are nullable, because they are unknown until checking and delivery happen. ItemColor and ItemSize reference ItemAttributeVO from the store namespace, which needs the Data.VO.Store using. Representative is a new reference separate from the existing Receiver, since the person in charge of the job need not be the one who received it. All three references use Cascade.None, matching the other lookups here, so saving a job never writes to shared attribute or representative rows.

Vouchers follow the exact pattern of invoices: an IList initialised to an empty List, and an inverse HasMany keyed on "MaintenanceJob" with AllDeleteOrphan. The voucher's own class and mapping need to exist with a MaintenanceJob reference for this to work. That, along with the database columns, is probably handled elsewhere and still needs a check. Existing rows need sensible defaults. ReceivedDate in particular must not be null for old jobs, and Mileage and MaintenanceAmount are decimals, so their precision in the table needs checking.

A test should save a job with every new field set, reload it, and check the round trip. It should cover null delivery dates and the colour, size and representative references. It should also confirm that removing a voucher from the collection deletes it, and that deleting a job removes its vouchers without touching the referenced attributes or representative. A freshly constructed job should report a ReceivedDate near the current time.